The tree editing form opens with an empty panel, and its Save button does nothing. Opening it for a new or an existing reporting tree should show that tree in the panel, editable. Save should write it into the repository's trees folder under its name.

Right now the constructor only hooks Me.Load to Form1_Load, and btnSave_Click has an empty body. Nothing fills pnlRepTree, so the form shows no tree and saving stores nothing. I'll have Form1_Load build a ucReportingTree on the trees folder from GetReportingTreesPath(), with edits allowed. When mblnCreateNewTree is set, it starts from a fresh ReportTreeEntity that uses mstrTreeFileName for both arguments. Otherwise it loads the stored tree by that name. The control is docked to fill the panel. Save then just hands off to mucReportingTree.SaveTree(), since the control already owns the tree and its manager, and the form shouldn't rebuild that logic.

It's worth checking what GetReportingTreesPath resolves when ENG_BI_REPOS_PATH points to a folder that doesn't exist yet. A test should open a workbook with that name set and create a tree called "Regions". It should assert that the panel holds exactly one ucReportingTree with AllowEdits true, click Save, and then read "Regions" back from ReportTrees through ReportTreeManager.